The fake stub for GridsetRecord in the NPOI.HSSF.Record.Fakes namespace does not intercept Clone(), Serialize(ILittleEndianOutput) or Serialize(int, byte[]). Tests that build a StubGridsetRecord cannot replace these members with their own delegate. They also cannot have these calls reported to an attached observer or routed through the configured instance behaviour. The stub only covers members such as ToString. The stub should handle these three record operations the same way it handles its other members, so tests can control record cloning and serialization. The sibling record stubs need the same treatment.

StubGridsetRecord already follows a fixed pattern for members like ToString. It tells the instance observer, if one is attached, that the member was entered. It then calls the user's delegate if one is set. Otherwise it falls back to the base implementation when ___callBase is true, and to InstanceBehavior.Result otherwise. Clone and both Serialize overloads never get this handling, so calls to them go straight to the inherited implementation. Tests that expect to intercept cloning or serialization of a grid-set record have nothing to hook. The stub probably already declares the delegate fields Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray. Whether those fields exist still needs a check.

I'll add three overrides, each shaped like the existing ToString override, rather than inventing a different dispatch. Keeping one shape keeps the stubs predictable, and the sibling stubs (StubGutsRecord, StubCellRecord, StubUnitsRecord) get the same overrides. The void Serialize(ILittleEndianOutput) needs care: after calling the delegate or the base it must return explicitly. Otherwise it should call InstanceBehavior.VoidResult instead of Result. The Serialize(int, byte[]) overload reports to the observer under typeof(StandardRecord), while Clone and the stream Serialize use typeof(GridsetRecord). That matches the other stubs, which also use StandardRecord for this overload, so I keep it consistent.

A test should pin down each branch for each member. A set delegate must win, and its return value must pass through. With no delegate and ___callBase set, the result must be the base result, meaning real bytes written or a real clone. With neither, the instance behaviour must be invoked under the names "Clone" and "Serialize". An attached observer must see the call with its arguments.